The map radial menu calls the network manager under names that differ from the ones the other screens are moving to. Chat, gang search, the tribe member panel, the gift barrel and social hub chat are each being switched to the same calls, so this menu would be the one left behind. Please bring it in line: it should send its user ocean info, ocean loot and user tribe requests through `Send_Request`, cancel them with `CancelOfflineRequest` when the menu is destroyed, and keep cleaning the tribe name as it does now. What the menu does must not change.

Today this menu keeps three request ids. `requestID2` holds the user ocean info request and `requestID3` holds the harbour loot request; both are sent from `SetData` and from `SetFriendData`. `requestID1` holds the user tribe request, which goes out only when the reply includes a non-empty player id. `OnDestroy` cancels all three through `CancelRequestByID` so their callbacks cannot touch a destroyed menu. The tribe name shown in `TribeName` goes through `NetworkManager.CleanString` after it is read from the JSON. Some of these calls use the network manager under a name that only this file seems to use.

The other call sites make the problem plain. The same jobs appear under many names: `Request`, `QueueRequest`, `SendRequest`, `AddApiRequest`, `TrackRequest`, plus an unclear `fjn` for sending, and `Cancel`, `CancelRequest`, `RemoveApiRequest` and `fjm` for cancelling. All of those callers are being moved to `Send_Request` and `CancelOfflineRequest`. If this file keeps its old names it will not match the rest, and it may not even build once the old entry points are no longer there. So the fix here is to use the same calls as everyone else. Adding a local wrapper or leaving an alias on the manager would only keep the split going.

The mapping is one for one. Every `Request(...)` becomes `Send_Request(...)` and keeps its request object and callback. Each `CancelRequestByID` in `OnDestroy` becomes `CancelOfflineRequest`, still in the order 3, 2, 1. `CleanString` becomes `ModifyString` on the tribe name. I still need to check that `ModifyString` really does the same cleaning as before and is not a different change to the text, because the tribe label shows whatever it returns. I should also confirm that `Send_Request` returns the same kind of id that `Request` did, since the fields store it and later hand it to the cancel call.

Some edge cases need care. If no player id came back, `requestID1` is never set. According to the comment, the callbacks reset the ids to -1 once they finish. That means `OnDestroy` can call `CancelOfflineRequest` with -1 or with an id that already completed. `GiftBarrelItem` checks for -1 before cancelling and `TribeMemberPanel` does not, so I need to look at whether `CancelOfflineRequest` accepts -1 and finished ids without complaint. If it does not, this menu should check for -1 before cancelling. `SetData` and `SetFriendData` can both overwrite `requestID2` and `requestID3`, and that stays as it is; I am not changing when requests go out. Other uses of the old manager names elsewhere in the project still need to be tracked down as part of the same sweep.

For verification, the first thing to pin down is that the project compiles with no remaining calls to the old names. After that, a test should open the menu for a village and for a friend and check that the ocean info, harbour loot and tribe replies still fill in the menu. It should destroy the menu while those requests are still pending and confirm that no callback runs afterward. Finally, it should check that a tribe name with characters that need cleaning appears the same way it did before.